The promo popup still reaches the localisation manager through the old unqualified singleton access. The localisation manager is now used under the ZenveVio namespace across the UI. The popup's countdown text and its connectivity-error message need to resolve against that manager so the screen compiles and shows localised strings the same way as the other screens.

In PromoPopup, the time-remaining formatting looks up the Days string through Singleton<LocalisationManager>.Instance when the span is one day or more. The buy handler does the same for Error_Title and Error_Connectivity when m_IsValidPrice is false. Those unqualified names are probably what now fails to resolve, since the manager is used as ZenveVio.LocalisationManager elsewhere. So I will fully qualify both the Singleton wrapper and the manager as ZenveVio.Singleton<ZenveVio.LocalisationManager>. That matches how ShopBase and UILocalisation are being written. I prefer that over adding a using or alias here, because the explicit form keeps every call site consistent and unambiguous.

The LocalisationEnum keys stay as they are; I only change how the manager instance is reached, so the string lookups and formatting behave the same. I still need to look over the other branches of the time formatting, which I'm not touching, for any remaining unqualified lookups. I also need to check that LocalisationEnum still resolves in this file, since an alias for it is going away elsewhere. A test should check that a span of a day or more formats the Days string with span.Days. It should also check that an invalid price shows the error title and connectivity message instead of purchasing.